Several pages and views each carry their own copy of the same trick for data-table cells whose elements are built in code. Each has a private converter class that returns the element built for a cell. Each places that converter in the application's resources and loads one DataTemplate string per column key through XamlReader. The copies have already drifted; the costs editor's version does not even set the cell as the element's DataContext. I want one shared way for a page to supply a cell factory and get back a template to assign, with every page behaving the same.

In the price promotion page's constructor, a private CellConverter is stored in Application.Current.Resources under CellConverterKey. Inside the loop over the six price and size keys, XamlReader.Load is called once per key on an identical template string. The converter casts the value to PriceMonitoringCell, calls CreateCell, sets the cell as DataContext and returns the element. OperationalPage has its own converter and LoadCellTemplate helper, which add a "frozen" ConverterParameter. CostsEditorView has another converter that skips the DataContext step. The cause is simply that each page copied the pattern.

I am adding a public DataTableCellElementConverter in the DataTable controls namespace. It takes a factory from DataTableCell and an optional parameter string to a FrameworkElement. Its static CreateTemplate registers the converter under the key, then loads the template once, with an optional ConverterParameter. Convert always sets DataContext to the cell. I looked at a shared base Page class instead, but it doesn't fit because CostsEditorView is a UserControl. The application-resources workaround still stays inside the helper. XamlReader templates resolve StaticResource only against application resources, so registering the converter there remains necessary.

In this page the factory casts to PriceMonitoringCell and calls CreateCell, ignoring the parameter. All six keys share one DataTemplate instance, which should be fine, but it still needs a look. The cast now throws if a DataTableCell that is not a PriceMonitoringCell ever arrives; before, the type check returned null. A CreateCell that returns null still yields null. The Markup using can go and the DataTable controls using is needed. OperationalPage and CostsEditorView move to the helper in the same change. A test should pin down three things: cells render through the shared template, the DataContext is the cell, and the operational frozen column still receives "frozen".